Typing line appearances into the graph's property editor fails unless every line's appearance is one specific concrete type; otherwise the cast throws and nothing is restyled. Any line appearance should accept the typed colour, width, marker type and marker size.

The Appearances setter on QUASATOR_GraphVisualization walks the lines up to the shorter of graph.LineCount and value.Length. For each line it casts graph.Line(i).Appearance to Tireopt_LineAppearance just to call CopyLineColor, and sets width, marker size and marker type through the interface. If a line's appearance is any other implementation of QUASATOR_LineAppearanceInterface, the cast throws, and editing the property fails. The setter's own comment says so. Setting LineColor through the interface, as the other three fields already are, removes that dependency. I still need to check whether CopyLineColor does anything beyond copying the colour that would be lost.

The test goes through TypeDescriptor, the way the property grid does: it converts the string "0,128,0,3,2,6;" with the property's converter and calls SetValue. It then checks line 0's colour by ToArgb, its width of 3, marker type 2 and marker size 6, which pins both the parsing order and that all four fields are applied.